In the VCNL4030X01 sensor-only view, writing the register table sends the values of entries 7 and 8 to each other's I2C command codes (0x02 and 0x01), so the chip is left misconfigured. The proximity basic-initialization backup view's off-between-measurements enable command needs to configure the device correctly and be covered by the existing command tests.

The write routine packs each RegisterValue_VCNL4030X01 entry little-endian into buffer_VCNL4030X01 and calls FT260_Temp.WriteI2C_Bus with a command code. Entry 7 currently goes to 0x02 and entry 8 to 0x01. Every other entry appears to go to the code that matches its slot, so these two are crossed. The fix is to exchange the two codes so entry 7 goes to 0x01 and entry 8 to 0x02. I will not reorder the table itself, because other views probably index into it by position. This routine is probably the one behind the proximity basic-initialization backup view, but that still needs a check.

On the test side, the theory already takes a list of ICommand factories. I only need to add one row that builds VCNL4030X01_SensorOnly_Proximity_BasicInitializationBackup_ViewModel and returns Set_VCNL4030X01_OFFBETWEENMEASUREMENTS_EN. That way this command gets the same checks as the sunlight-cancellation and ALS integration-time commands. Ideally a test also pins down which command code each of the two entries is written to.